Pressing the output button with text in the output box that is not a hex number fitting in 32 bits throws an exception from the click handler. Instead, no port should be written and the button should simply pop back up. Empty text should be handled the same way.

When ButtonOutput_checkBox is checked, the handler runs Convert.ToUInt32(Output_textBox.Text, 16). Invalid text throws before any port is written, and that exception escapes the UI event. The current test even asserts a FormatException for "12G4". Bad input in a text box is an ordinary user mistake, so I want the handler to recover on its own. I wrap only the conversion and catch FormatException, ArgumentException and OverflowException. In that case I set the checkbox back to unchecked and return before the loop that writes the four ports. I filter the catch rather than catching everything so that unrelated faults still surface. Empty text probably raises ArgumentException, and a value too large for 32 bits raises OverflowException, so all three matter.

The test has to change from expecting a throw to checking the outcome. For both "12G4" and an empty string, checking the box must leave it unchecked. After a tick, Get_Output_textBox should still read "1A2B3C4D", which shows that no port was written.